When saving an inbound strategy fails partway through, the Oracle transaction is neither rolled back nor disposed, and the connection is left open. A failed save should undo its work and release the transaction and connection, the same way a successful save ends cleanly.

Today the save method declares objPWM0103 without initialising it. It sends each row with p_commit "N" and calls Commit once at the end. If any row throws before that point, the finally block only nulls objDataSet and objDataSetMMDC. The pending transaction never gets an explicit Rollback or Dispose, and objODBManager.objOraclConnection stays open. That probably leaks pooled connections and leaves uncommitted work hanging until the connection is reclaimed. I initialise the transaction to null. After Commit I dispose it and set it back to null. That way the finally block can tell "already committed" from "still pending" with a simple null check.

In finally, I roll back the pending transaction inside a try/catch, because Rollback can throw on a broken connection and I don't want it to hide the original exception. Then I dispose it and close the connection if it isn't null. I'm not switching to using blocks, because the connection is owned by objODBManager rather than by this method.

A test should force a failure on a middle row and check two things: no rows are persisted, and the connection ends up closed. A second test should confirm that a successful save still commits and also closes the connection.